Each test run creates fresh temporary folders under the system temp directory, and none of them are ever removed. Repeated runs slowly fill the temp directory with stray "c2c3-" folders. Test output should land in one known place and be cleaned up automatically at the start of each run.

Right now `Fixture.Folder()` builds a path from `Path.GetTempPath()` plus "c2c3-" and a fresh GUID, creates it and hands it back. Nothing ever deletes these folders, so every run leaves more of them directly in the temp directory. Deleting each folder when its test ends would need every caller to cooperate, and it would also remove output I may want to inspect after a failure. Instead I nest every folder under a single root, "c2c3-tests" in the temp directory. A static constructor on `Fixture` recursively deletes that root if it exists. That clears the previous run's leftovers and keeps the current run's output until the next run starts.

The static constructor runs once, before the first use of `Root` or `Folder()`, so the wipe happens before any test folder is made. `Directory.CreateDirectory` creates the missing root along with the GUID subfolder. Two runs at the same time would wipe each other's folders, and I accept that. Old "c2c3-*" folders already in temp stay where they are. A test should check that `Folder()` returns an empty, existing directory under `Root`.